The code base currently relies on two JSON libraries side by side. Most files import the LitGitJson namespace, and a few places still call LitJson directly, sometimes with a fully qualified prefix. Which mapper parses a given reply depends on the file, and keeping both libraries in the build is confusing. Everything should standardise on LitJson for parsing and serialising: the cgminer log, the wrapped command-reply data, the per-sample dictionaries and the config writer. Behaviour should stay the same.

In this form file the cgminer log fetch and the sample-table parsing both call LitGitJson.JsonMapper.ToObject by its full name. The file also imports LitJson, and JsonData is used in the foreach loops. So the code mixes two libraries. It is probably only consistent because the JsonData it gets back happens to resolve to a compatible type, and I still need to confirm that. The config serializer elsewhere already fully qualifies LitJson.JsonWriter and LitJson.JsonMapper, which shows that LitJson is the library the project really wants.

I will drop the LitGitJson using directive and call JsonMapper unqualified, so it resolves through LitJson. That covers four places: the JsonCgLog deserialisation, the data member of the jsonToObj reply, the re-parse of each j.ToJson(), and the re-parse of jrenames[key].ToJson(). Aliasing LitGitJson to point at LitJson would also work, but it keeps two names for one library and leaves the dependency in place. Every other file that imports LitGitJson must switch to LitJson in the same change, including ACmdRet, AOverView, ARunStatus, Network and the config class. Otherwise the remaining references will fail to compile or will leave the mix in place. After that, the LitGitJson reference can probably be removed from the project, but I still need to check for it.

The risk is in how the two libraries behave. JsonCgLog field mapping, numeric types read from samples, and the Keys enumeration on JsonData, which yields the timestamp keys as strings for long.TryParse, must act the same under LitJson. Tests should feed a recorded cgminerLog reply and a sample array through the parser, then check that the Time conversion and copied fields are unchanged. They should also round-trip an MConfig through ObjToJson.